The movie editor's document-change handler and panorama property lookup have fallen out of step with the document and category APIs. Undo and redo are reported differently now, and categories are no longer plain Guid arrays. The editor must still refresh held track and clip snapshots after a reload or undo, and it must still fetch panorama properties.

Right now the switch over the change type treats Redo and ChangeRootAndIdsConversion together with Undo. A null changedArgs counts as Undo. In all of these cases the held track and clip snapshots are stale and get looked up again by ObjectId, and they become null if the objects are gone. The document layer now reports these full-refresh cases as Reloaded, so the old case labels no longer match what it raises. I'll swap them for Reloaded and keep Undo, and the null-argument path stays the same. I'm not adding a catch-all default, because that would force full refreshes on ordinary edits.

The panorama code reads ICategories.Categories into a Guid[], but that property now returns SourceCategories. I'll change the local's type so it passes straight to IAccessProperty.GetProperty. I'll leave the misspelled local name alone. I still need to check that GetProperty has an overload that takes SourceCategories. A test should show that a Reloaded change re-resolves the snapshots and nulls out any that were removed.